The pool-draw screen locks the shared judoka list with the `TimedLock` helper from the top-level `Tools` library, and reaches it through a `using Tools;` directive. Routed commands shared by several screens are being grouped under the application's own `AppGestion.IHM.Tools` namespace. The pool screen must keep referring to the library's lock helper, with no ambiguity, and must lock and look up judokas exactly as it does today.

In two places the pool-draw view looks up a judoka in `DialogControleur.DC.vjudokas`: once while building the rows in `PouleRows`, and once for a single participant. Each time it takes `Outils.TimedLock.Lock` on the collection's `SyncRoot`. `Outils` is found only through `using Tools;`. Now that shared screen commands are going into `AppGestion.IHM.Tools`, the bare word `Tools` can mean two things. From inside `AppGestion.IHM...`, a qualified `Tools.` name would probably resolve to the IHM namespace before the library. The `using` directive is probably still fine, but it depends on lookup rules that are easy to misread, and it brings in every type name from the library.

I would rather not rename the IHM namespace or add an alias. So I drop the directive and write `global::Tools.Outils.TimedLock` at both lock sites. That points plainly at the library, whatever namespaces sit around this file. The lock object, the `FirstOrDefault` lookups and the null handling stay exactly as they are. Other files that use `using Tools;` probably need the same look. A build and a run of the pool screen should show rows still being filled, with the lock still taken.